The canteen master page still calls the audit log helper in its old form, with the helper's own type passed as an extra first argument. Other pages, such as the pantry master, are moving to the current form, which takes the organisation id first, so this page is now out of step with the helper. Its stored-procedure calls also pass a bare `4` where the command type belongs, which is hard to read. The page should record Create and Update audit entries exactly as before, and its data calls should state the command type by name.

Today the canteen master page calls `clConnObj.getDataSetAsync` twice, once for `[sCanteen].[pCanteenMasterGet]` and once for `[sCanteen].[pCanteenMasterAdd]`. Both calls pass the literal `4` as the second argument. After a save, the page checks `dict["Status"]`. A value of "1" writes a "Create" audit entry and "11" writes an "Update" entry, both under screen id 20391. Each of those calls passes `typeof(AuditHelper)` as the first argument to `AuditHelper.CreateAuditActivityLog`, ahead of `OrgId`, `UserId` and `SessionId`.

The audit calls are the real problem. The pantry master page is dropping the same `typeof(AuditHelper)` argument. Other pages, such as the checking parameter master and the company group master, already call the helper starting with `OrgId`. So the helper's signature probably no longer takes a leading `Type`, or that overload is being retired, and this page has to match. The literal `4` is a readability issue rather than a behaviour issue. In `System.Data`, `CommandType.StoredProcedure` has the value 4, so naming it sends the same value and says what it means. I still need to confirm that `getDataSetAsync` takes a `CommandType` there and not a plain int that would need a cast.

I'm keeping the fix as narrow as the pantry page's. I'll drop the first argument and leave every other argument in place: 20391, the "Create"/"Update" strings, `Convert.ToInt32(obj.Id)`, and the descriptive text. Some pages, like the checking parameter master, pass extra trailing values such as an application id and a year, or use a screen enum instead of a number. Switching this page to that richer form would change what gets logged, so it belongs in a separate, deliberate change. The same goes for the raw 20391: swapping it for an enum member would be tidy, but I would first have to check which member maps to that value.

The control flow stays as it is. Only statuses "1" and "11" produce an audit entry, and any other status writes none. The drop-down cache is still cleared whenever a table comes back, whatever the status. The read path still returns only the second result set, so the get procedure must keep sending at least two tables. Note that the "Create" entry logs the id that came in with the request, which is probably 0 or less for a new record. I'm not touching that here. I should also search the project for any remaining `CreateAuditActivityLog(typeof(AuditHelper)` call sites, and for other `getDataSetAsync(..., 4, ...)` uses, so everything moves together.

A test should pin down three things. When the add procedure returns status "1", the helper receives screen id 20391, "Create", the request id, and the " Code-… Title-…" text. When it returns "11", the helper receives "Update" with the "Id-…" prefix. Any other status records no audit entry. The test should also check that both data calls go out with `CommandType.StoredProcedure` and unchanged parameters: `@rCode`, `@rTitle` and `@rStoreLocationId` for the get call, and the full parameter set for the add call.